Byte and bit sizes are written as raw numbers all over the code. The text formatter uses literals such as 1099511627776 and 1073741824 for binary byte steps and 1000000000000 for decimal bit steps, and the database maintenance code builds its own gigabyte value inline. This is hard to read and easy to get wrong, and each place can disagree on what a "gigabyte" is. I want the binary byte sizes and decimal bit sizes defined once, in one shared place, with each caller using them. The formatted text and the database time estimates must stay exactly as they are now.

Right now GetByteSizeText checks a ulong size against 1099511627776, 1073741824, 1048576 and 1024, one after another, and divides by the same literal to get the value it formats. The terabyte divisor is a double literal, and the others are cast to double. The bit formatter does the same with 1000000000000, 1000000000, 1000000 and 1000, using double literals as divisors. Only some of these are explained, in trailing comments like "// 1 MB" or "// 1 kbps". The "// 1 kbps" one is even misleading, because the method formats bits, not a rate. The database maintenance code separately writes GigabyteInBytes as 1024.0 * 1024.0 * 1024.0. Nothing stops these copies from drifting apart.

I'll add a small shared type, DataSize, in the Telvonex namespace. It will hold Kilobyte, Megabyte, Gigabyte and Terabyte as powers of 1024, and Kilobit through Terabit as powers of 1000. Both formatters and the database code will use it. They have to be real const fields, not static readonly ones, because the database code assigns DataSize.Gigabyte to a const double. An unsigned integer type is probably the best fit, since it compares directly with the ulong byte size. In each branch I'll cast the divisor to double so the division stays floating point, as it is now. Integer division would truncate 1.5 GiB to 1. Keeping the threshold and the divisor as the same name also stops the two from going out of step within a branch.

The naming needs care. Terabyte means 1024^4 while Terabit means 10^12, so I'll note the binary versus decimal meaning on the type. The comments above each formatter already state which convention applies, and they keep their worked examples. The comparisons stay as >=, so the boundary values still land in the larger unit. Whatever types the bit formatter's parameter and the other callers use should probably be checked so the comparisons still compile without warnings. The database file needs a using for Telvonex. Other places in the project with 1024 or 1000 multiples probably deserve a look too, but this change only has to cover these three.

Tests should fix the output at each boundary and on either side of it, for both formatters. The examples in the comments make good cases: 1610612736 bytes gives "1.50 GB" and 1500000 bits gives "1.50 Mbit". A test on the constants themselves should confirm that Gigabyte equals 1024^3 and Gigabit equals 10^9.